When face properties are captured from a legacy B-rep (the plain Brep path), only face colors are recorded, and the material array is left entirely null. When those properties are written back, every face loses its material and falls back to its stored color. The per-face lookups for color and material on a BrepWithIDs can also throw when a face has face-data that was never stored in the dictionaries, instead of falling back to the per-index value. Materials should survive a capture/restore round trip on legacy B-reps, and the lookups should not throw on unknown face-data.

Right now, in the legacy Brep branch of capture, I allocate both m_FaceMaterials and m_FaceColors sized to Faces.Length. The loop only fills m_FaceColors from GetColor(), so m_FaceMaterials stays all null. The restore path assigns m_FaceMaterials[i] straight to the face's MaterialName, and its comment says a null name falls back to the stored color. That means applying captured properties wipes every material that was set. The fix is to read Faces[i].MaterialName in the same loop. A face that genuinely has no material still yields null, which keeps the existing fallback. The comments there and in the restore loop need rewording, because nulls now only mean "no material on that face", not "colors only captured".

The second problem is in the per-index getters for color and material. When m_FaceColorDict (or m_FaceMaterialDict) exists and the entity is a BrepWithIDs, any face with non-null FaceData goes straight to the dictionary indexer. The trailing comment already says the per-index arrays are also reached for some faces that do have face-data, so a key that was never stored should fall through to them rather than throw. I'll switch both lookups to TryGetValue and return the dictionary value only on a hit. One alternative is to check for null FaceData only, but that keeps the throw for faces added after capture. Another is to catch the exception, but TryGetValue is clearer and matches the intent already written in the comment.

Edge cases to consider: a stored dictionary value may itself be null, and it should still be returned as null on a hit, since TryGetValue distinguishes presence from value. The index bounds check against m_FaceColors.Length stays as it is. Tests should check two things. First, a legacy Brep with mixed material and no-material faces round-trips its names. Second, a BrepWithIDs whose face carries unseen face-data returns the per-index color and material without throwing.